The guild members' window is a dead end today. Its agit-enter button can be enabled but pressing it does nothing. There is also no way from this window to the guild battles or, for the master and sub-master, to the master's menu. The agit part decides whether an agit exists from the agit level instead of asking the guild state directly. The window should become a working hub. Entering the agit should open the hideout. A battles button should open the guild battles window with the declare-war list loaded. Only the master or sub-master should see and use an admin button to the master's menu.

Right now `SetComponent` fetches the agit level label, the enter button and the boss notice label, then calls `SetLayerState` and `CheckAgitEnter`. Nothing is wired to any button. `SetLayerState` reads `GetAgitLevel()` and treats a level above zero as "has an agit" to choose between `LAYER_AGIT` and `LAYER_NO_AGIT`. `CheckAgitEnter` enables the enter button on the same level test, plus the condition that the player is not already in the agit (`IsGuildAgit()`). So a player can press an enabled enter button and nothing happens. The battles and admin controls on the layout are not hooked up either.

The existence test should come from `NewGuildManager.IsExistAgit()` rather than be inferred from the level. Both the layer choice and the enter-button state should use it, so they cannot drift apart. The level label still shows `GetAgitLevel()` either way. I drop the doc comment that said existence means a level, since it no longer holds.

For the enter button I add an `OnClickAgitEnter` handler that shows `G_ID.AGIT_MAIN_DLG`. The hideout dialog's `SetComponent` refreshes its own info on open, so nothing more is needed from here.

The battles button is less simple. The battles window is `NewGuildMainDlg`, and it shows the declare-war list, which arrives through the `GS_DECLAREWAR_LIST_ACK` reply. Just showing the form would leave it empty. So I load the form under `G_ID.GUILD_BG_DLG` and cast it to `NewGuildMainDlg`. If that succeeds I call its `Send_GS_DECLAREWAR_LIST_REQ()` so the reply fills it. The null check guards against a failed load or a wrong cast. I should confirm that the reply handler finds the form by that same id.

The admin button opens `G_ID.NEWGUILD_ADMIN_MENU_DLG`. Its visibility is set once, in `SetComponent`, from `IsMaster` or `IsSubMaster` on the local player's `m_PersonID`. The catch is that a rank change while the window is open does not update the button. I accept that, because the window is rebuilt on each open. If the window can stay open across a promotion, a refresh hook belongs wherever rank changes are received, and that still needs a look. The header comment gets updated to describe the new routes.

A test should check three things. First, with an agit the agit layer shows and the enter button is enabled only while the player is outside the agit. Second, without an agit the create layer shows and the enter button is disabled. Third, the admin button is visible exactly for master or sub-master and hidden for ordinary members. Clicking battles should send one declare-war list request to the battles form.